The CopyTo method of this BPMN collection throws an ArgumentException whenever arrayIndex equals the array length. That includes copying an empty collection into an empty array, which callers reasonably expect to succeed because nothing is written. The edge case should be accepted, matching normal .NET collection behaviour.

CopyTo first rejects a negative arrayIndex. It then throws if arrayIndex is greater than or equal to array.Length, and only after that checks whether _innerHash.Count fits in array.Length minus arrayIndex. The middle check is stricter than it needs to be. When arrayIndex equals the length, the space check already permits only an empty collection, since zero entries fit into zero remaining slots. The earlier guard blocks that valid case, and the existing comment even says so.

I could delete the length check and rely on the capacity check alone, but I'd rather keep a distinct error for an index past the end. So I'm loosening the comparison to strictly greater than, and rewording both the exception message and the comment to describe what is now accepted. Tests should cover three cases: an empty collection copied into an empty array at index 0 succeeds; a non-empty collection at index equal to the length still throws through the capacity check; and an index beyond the length throws the ArgumentException for arrayIndex.